The advanced month calendar renders broken day cells. On days that have events, a line-break tag ends up inside the cell's class attribute, so there is no usable class to style those days. The today and selected-day highlights are swapped: the portal's current day gets the selected style and the picked date gets the today style. Days stored for the upcoming-events view use a date format that the cached rendering path never finds, so those days lose their stored text and classes. Cells should carry clean, correct classes, and cached days should be found again.

In both event-gathering branches, this renderer appends "<br>" to dayCellClassBuilder whenever a day has events, and that builder ends up in e.Cell.CssClass. So a markup fragment goes into a class list. It adds no line break, and it gives no usable hook for "this day has events". What is meant is a class token, so I will append " DayCellHasEvents" in both branches. The leading space matches how the category classes are joined further down.

The two highlight checks have their labels the wrong way round. The day equal to GetVisibleMonth().Date gets " SelectedDayCell", and the day equal to calDate.SelectedDate.Date gets " Today". The visible-month date is the portal's notion of today, so that check should append " Today", and the selected-date check should append " SelectedDayCell". I will leave the conditions and their order alone and swap only the class names and the comments. The cached renderer is being changed to add today and selected classes per renderer type, and for an advanced calendar without tooltips it uses "Today" and "SelectedDayCell". That is why these names have to match what this renderer emits directly.

The upcoming-events block builds CurrentDateTime as day/month/year with slashes. The key that calDateCached_DayRender looks up is day-month-year with hyphens and no zero padding, so stored days probably never match. I am switching the separator to "-" and keeping the unpadded numbers. The sibling renderer gets the same fix, so the two stay in step. The copy is still taken before Today and SelectedDayCell are appended, and I want to keep that order. The cached path adds those classes itself, so storing them here would double them or freeze a stale selection. I am only correcting the comment that names the two classes, not moving the block. The stored CellCssClass will now carry DayCellHasEvents where it used to carry "<br>".

A test against the advanced plain module should pin down several things. An event day's class attribute contains DayCellHasEvents and no "<br>". The portal's today cell carries Today, and the selected date carries SelectedDayCell, with neither swapped. A day whose event spans several days gets the class on each day it covers. With upcoming events on, a cached re-render should produce the same cell classes, proving that the hyphenated key is found. One case should use a single-digit day and month to confirm that no padding appears.